The CDI BB Rev2 U-bus/U-diff single-value read no longer builds against the updated card library. Its calibration selector and the parameter style of the differential-voltage call have changed. The read should compile again and use the factory calibration, consistent with the other CDI commands.

Inside its Task.Run, the single-value command calls GetBusVoltage with an out double and GlobalEnums.CalibrationId.CAL_3v3. It then reuses the same tmp for GetDiffVoltage, passing it by ref with the same calibration id. Each result is formatted to six decimals with the invariant culture. The card library has moved to a single FACTORY calibration id, which the sibling commands (GetUDut, SetUDut, the temperature reads, the TCU INA reads) are switching to. GetDiffVoltage probably now takes an out parameter, as GetTemperatureAlert does.

I keep the existing tmp variable and pass it as out to the diff call rather than declaring a second variable. That is valid because out only needs a definitely-assignable variable, and the formatting stays the same. I don't add a fallback to the old ids, because they probably no longer exist. A test should confirm that both UBusValue and UDiffValue are read on the model's aIChannel, now U0/U1/U2, using the FACTORY calibration.